Several mask behaviours around links and stored files are wrong. A link removed and then picked again before saving is dropped on save. A View mask still offers Remove on its link lists. Link captions do not match what each mask should call the link: "File folders" on a person, "People" on a folder. Uploading a new file in Modify, or picking a stored document, leaves the record's file name, type and size stale. A temporary upload that vanished before save is not caught as invalid. The administrator must be able to clone a document with its file. All of this needs test coverage.

On the link side, the save code in frmMask goes through TempInsertedLinkIDs and merges a NewLink row only when LinkValues has no row for that ID. When the user removes a link and then picks the same record again, the row is already there with TLStatus Deleted. It is skipped as already present, keeps its Deleted status, and the link is deleted. My fix is this: before the existence check, any row for a re-picked ID that reads Deleted is set back to Unchanged. I prefer this to deleting and re-inserting the link, because the link row keeps its identity and nothing is written for a link that never really changed. The test marks row 70 Deleted and sets TempInsertedLinkIDs to 70. It asserts that the row no longer reads Deleted before the save, and after the save that LinkCount(70, 70) is still 1. That first assertion means the status has to be cleared once the pick is recorded, so I still need to check where that happens.

For a View mask, ucLinkTable's Page_Load should hide the Remove column, column 2 of dgLT_List, whenever the page's mask type is View. Hiding the column is simpler than building a separate read-only grid. To test it without a page, I set the protected controls through reflection (dgLT_List with four bound columns, divTest, txtExpanded, btnShowHide, btnChangeSelection), call Page_Load, and assert that the column is not visible. On the same View of MetadataProfile 70 I also check the caption, "People", and on the Person mask the single table link's caption is "File folders". Each side must caption the link the way that mask's field names it. I read m_colTableLinks through GetField because it is private.

On the file side, the BLOB save writes the uploaded bytes or transfers them from a picked tblEDOC row, but it does not touch the record's FileName, ContentType or Size. I am adding UpdateFileFields, which sets whichever of FileName, ContentType, Size and FileExtension the table actually has. After an upload the size comes from the file on disk, not from the size the clsFileInfo announced. The test announces 31 bytes, writes 46, and expects "46". After picking a stored document the values are copied from that document's own row.

InvalidBlob currently has an empty body, so it always returns False. It should return True when the session has a clsFileInfo for the field but the file at FileAndPath no longer exists. The "is gone; upload it again" FileNotFoundException already thrown during save carries the wording the user should see. The test deletes the temp file, expects Save to fail, and checks that the message contains that phrase. It then removes the session's entry from Application so that later steps start clean.

Edge cases: a record whose table lacks some of these columns must not fail, which is why only the fields present get set. The file extension is taken from the original file name with the leading dot trimmed. Picking a stored document reads Size through intConvToInt, so a null value should come through as a number and not raise an error.

Finally, the test asserts that the administrator has cCLONE access on tblEDOC and that cloning an existing document saves a copy whose Image is 46 bytes long. That exercises the existing m_intSourceID transfer path. Whether the clone right needs seeding elsewhere still needs a look.